Creating and disposing storage synchronization listeners on several threads at once can corrupt the shared map from native pointer to listener. A new listener may also fail to register when it gets the address of one just freed. Concurrent use must leave callbacks working.

Today the constructor of IStorageSynchronizationListener calls listeners.Add with no lock. Dispose deletes the native object first and only then removes the pointer from the map. The director callbacks check ContainsKey and then index the map, also without a lock. A plain Dictionary is not safe for concurrent writers, and finalizers run on their own thread. There is also an ordering gap: once the native object is freed, another thread can get the same address and call Add before the old entry is gone, and Add throws on the duplicate key.

So I'll lock every use of the static map and remove the entry before the delete call. In the callbacks I'll use TryGetValue under the lock but invoke the listener outside it, so user code never runs while the lock is held. A ConcurrentDictionary would also work, but a lock keeps each change small and local. The test should stress creation and disposal with a Parallel.For before the existing checks, which should then still show the global listener receiving results until it is disposed.